The frmOPUS code in 056 refers to application types and permission rights that the OPUS.Main enums do not define. Its Translate and SetPermissions routines need these names, and the form cannot compile or map rights until they exist. The code from 032, 018 and 055 that sets permissions also needs the rights to exist, and existing stored values must keep their meaning.

The application-type flags enum today has University = 1, Military = 2, Shop = 4 and StandAlone = 8. The permission enum ends at Permission_to_access = 4096 and Admin = 8192, and it already defines None as an alias of NotSet. The form code uses UniversityApp and SkuespillerEngine for application types. For rights it uses Edit, Write, Print and New. Where a name means a right that already exists, I make it an alias. UniversityApp = University, Edit = Modify, Write = WRITE and New = Create. That keeps the stored bit values unchanged and follows the existing None = NotSet pattern. Where a name means something genuinely new, I give it the next unused bit: SkuespillerEngine = 16 and Print = 16384.

The other enum gets the same treatment in a second file. NoEconomy aliases None, and Classic takes 31.

Aliasing has a known edge case. Enum.ToString and Enum.GetName become ambiguous between the two names for the same value. Any code that formats or parses these values by name probably needs a look.

A test should check three things. UniversityApp equals University and Edit equals Modify. Print and SkuespillerEngine do not overlap any existing flag. Every value that existed before keeps its number.